When a finger lands on a running fling, the fling is not cleanly ended, and two fingers landing on a fling start a zoom without the pan ever being reported as ended. Separately, touching down again right after a tap can report the same hold twice. Handlers rely on gesture events pairing correctly, so every fling a new touch interrupts should end its pan exactly once before the next gesture, and a hold should start only once.

In the state switch, the Flinging case moves to PendingPan and sets startPending and startPan, but not cancelFling, so the fling is probably never cancelled when a single finger lands on it. The cancelFling block raises PanEnding only when startPan is set. That flag is tied to one code path, so the two-finger path probably cancels the fling without ending its pan. The condition I actually care about is that the gesture being interrupted was a fling. So the Flinging case should set cancelFling, and the cancelFling block should raise PanEnding whenever oldState is Flinging. That covers both the one-finger and the two-finger paths, and startPan no longer decides it.

CheckHold returns early only when _holding is false. A delayed check left over from the earlier tap can still run after the hold has already started, and it raises hold a second time. It should also return early when CurrentState is already Hold.

Tests should pin down that after a fling, both a later two-finger zoom and an immediate pinch see "pan", "fling 1000", "panEnd", "zoom". They should also check that a tap followed by touching down again, with each delayed callback run, gives exactly one "hold".